The seated-player side anchor borrows the occlusion-delay constant as its vertical drop below the head bone, so tuning the occlusion fade timing would also move the remote timer stack for anyone sitting in a golf cart. Several local names also mislead readers. The cull padding is called a "height" when it is extra width to the left, and the width read from the remote template is named in a way that is hard to follow. The seated drop should stand on its own, names should match what they hold, and on-screen output should stay exactly the same.

When a player is in a valid golf cart seat and has a head bone, the side anchor sits at the head bone position minus Vector3.up times DefaultOcclusionDelay times anchorScale. DefaultOcclusionDelay is 0.25f, and its doc comment even admits the reuse: the delay value doubles as a vertical drop for a seated player. The inline comment at the anchor already describes the intent plainly as 0.25 units times the character scale below the head bone. The problem is coupling, not a wrong number. Anyone who changes the occlusion delay to adjust how quickly ComputeWorldVisibility fades a player will also shift where the seated stack is drawn, with only the constant's doc comment to warn them.

The smallest fix is to write the drop as its own 0.25f literal at the anchor and cut the reuse sentence from the constant's summary. That leaves the summary saying only that delay and duration feed ComputeWorldVisibility with the time since the player was last seen. I could add a new named constant for the seated drop. But the inline comment already states the value and what it means, and nothing else reads it. The literal next to its explanation is enough and keeps the constant block about fading only. Because the literal equals the current constant value, the anchor position does not change for any anchorScale.

The cull naming is the second issue. In both the local and the remote paths, the value chosen between TimerBarView.SideLabelExtraLeftWithIconRefPx and SideLabelExtraLeftRefPx is an amount of extra space to the left of the stack. It is then scaled by localScale or scaleFactor, and zeroed when shiftByCountdown is false. The variables are called countdownHeight...ForCull, which suggests vertical extent and would mislead anyone reading IsCompletelyOffScreen. I'll rename them to countdownExtraLeftRefPx and countdownExtraLeftForCull, with local-prefixed versions in the local path. The values passed to IsCompletelyOffScreen and the argument order stay the same.

In the remote Downward plus Bar branch, the width taken from template.BaseSize.x times scaleFactor is fed to LayoutMath.ComputeWorldSideBarOffsetX together with scaledWidth and config.WorldSideOffset. I'm renaming it to scaledWheelWidth. I should confirm what template refers to at that point before settling on the name, since it has to match what the template actually is. Only the variable name changes there; the arithmetic and the call stay as they are.

Alongside this, the tracking code that evaluates immunity has a lateTick flag set when movement.KnockoutState is KnockoutState.Finishing. Its name and comment should say what it means, that the player is recovering, so it becomes isRecovering. It is still passed to immunityTimer.Update in the same position, so that behaviour is unchanged too. I'll search for any other place that reads DefaultOcclusionDelay for a non-fade purpose, and check that nothing else still uses the old countdownHeight names.

A test should pin the seated anchor at the head bone position minus 0.25 times anchorScale along up, for more than one scale. It should also show that changing the occlusion delay no longer moves that anchor. Off-screen culling is worth a regression check too: a stack whose only visible part is the countdown label's extra-left area, with shiftByCountdown on, with and without icons, should still be drawn, and should be culled once that area is also off-screen.